The codebase still uses the old `zalnetec.belrevio` root namespace. The product now goes by `awm`, so every namespace and `using` directive should sit under `zalnetec.awm`. Sub-namespaces such as Planning.Clustering, Transport and Waste keep their structure. The goal is a single, consistent naming scheme, and the code must still build and behave exactly as before.

This file declares `ClusterHelper` in `zalnetec.belrevio.Planning.Clustering` and imports about ten `zalnetec.belrevio.*` namespaces: Algorithms.Routing, Planning.Scenarios, Transport and its Intersections and RoadNetworks, Visuals, and Waste with its CollectionPoints, CollectionVats and Management. The change has to be a pure rename: swap the `belrevio` segment for `awm`, keep each sub-path, and leave behaviour alone. The `Zalnetec.Library.*` and `System.*` imports belong to other roots, so they stay as they are.

One file cannot be renamed by itself. Every file that declares one of these namespaces has to move at the same moment, or the `using` directives will stop resolving. Fully qualified references also need catching, such as `zalnetec.belrevio.Transport.Trackings.MetaTag` in the route simulation code. I still need to check for strings that carry the old name, for example XAML `clr-namespace` mappings or serialized type names, because a text search could miss them. The compiler is the main check. A test that loads existing saved data would show whether persisted type names still resolve.